The cable data structure still declares its property definitions with the old enum members: DISTANCE_CLASS, COUNTING and WIRECROSSSECTION for unit classes, PROP_TYPE_DOUBLE for the type, and UNIT_MILLIMETER for the unit. Other data structures and library entities now use the renamed Common enums (LENGTH, COUNT, DOUBLE, MILLIMETER and so on). This file needs to match them so the core project builds again and cable properties describe their units the same way as everything else.

The cable class builds four default Property fields: CableDiameter, WireCount, WireCoreSize and WireOuterDiameter. Each one is a PropDef plus a ValueHolder that uses the old enum names. The Common enums have been renamed, so these references probably no longer resolve. Sibling files are being moved over the same way, so I follow their mapping. DISTANCE_CLASS becomes LENGTH, COUNTING becomes COUNT, PROP_TYPE_DOUBLE becomes DOUBLE, and UNIT_MILLIMETER becomes MILLIMETER. WIRECROSSSECTION has no one-to-one counterpart in the edits I'm mirroring. A wire core size is a cross-section, so AREA fits it best. I do not reuse RATIO, which the library wire entity now uses for its editable core-size attribute, because that is a separate display concern.

The default numbers, the "siz", "wc", "cs" and "od" serialization keys, and the empty PropDef names all stay the same. That keeps existing serialized data compatible. WireCoreSize still pairs its area value with MILLIMETER as the unit. I keep that exactly as it is rather than invent a square-millimetre unit. Whether AREA plus MILLIMETER converts correctly still needs a look in the unit conversion code. Other files still using old names will break the build, so I need a solution-wide search for the old members. A test should pin down each field's unit class, its PROP_TYPE.DOUBLE, and its default value with unit, and should check that a serialize/deserialize round trip keeps them.